The generated Configuration wrappers, starting with ProviderSettingsCollection, still refer to the object handle as VallaRel.Common.ClrObject and return System.IntPtr from AsPointer. The project is moving these core interop types to the root VallaRel namespace, so every wrapper needs to expose VallaRel.ClrObject and VallaRel.IntPtr in its public surface: the implicit conversions, the SyncRoot_ property, Equals and AsClrObject. Until they agree, the wrappers and their callers probably will not line up and consumers see two names for one concept. Behaviour must stay exactly as it is today.

Right now ProviderSettingsCollection converts implicitly to and from VallaRel.Common.ClrObject. The inbound conversion maps a null handle to a null wrapper. Any other handle is unwrapped through VallaRel.Common.ClrUtils.UnwrapObject and cast to the framework ProviderSettingsCollection, so a handle of the wrong type throws. The outbound conversion sends a null wrapper to default ClrObject and otherwise calls ClrUtils.AsClrObject. SyncRoot_, the Equals overload that takes a ClrObject, and AsClrObject all use the Common-qualified type, and AsPointer returns System.IntPtr.

The need is only the namespace move. ClrObject now lives directly under VallaRel, and there is a VallaRel.IntPtr that AsPointer is meant to return. The sibling wrappers (ProviderSettings, ProtectedProviderSettings, ProtectedConfigurationSection, ProfileWorkflowElementCollection) get the same edit, so this file has to match them. I could add a using alias or a type forwarder from the old name, but these wrappers write fully qualified names everywhere. Swapping each qualified name keeps that style and avoids ambiguity with System.IntPtr inside the generated code. The helper class stays VallaRel.Common.ClrUtils, and I keep calling it there.

I only change type names, so the null checks, the casts, the DispId values and the method bodies all stay the same. The cast to (VallaRel.ClrObject)null inside the comparison still has to name the new type, or the == overload won't resolve. AsPointer now returns VallaRel.IntPtr, but its body is still whatever ClrUtils.AsPointer hands back. That only compiles if ClrUtils.AsPointer returns, or implicitly converts to, VallaRel.IntPtr, and I still need to check that. The other generated wrappers not in this group probably need the same sweep, plus any hand-written callers that name VallaRel.Common.ClrObject.

A test should round-trip a ProviderSettingsCollection through VallaRel.ClrObject and get back a wrapper around the same inner instance. It should check that a null handle becomes a null wrapper and that a null wrapper becomes a null handle. Unwrapping a handle of the wrong type must still throw InvalidCastException. AsPointer should return a VallaRel.IntPtr without throwing, and SyncRoot_ should wrap the collection's real SyncRoot.